Eating prey still refills the lion's health bar while the game is paused, so pausing right after a catch hands out free health. The remaining-enemies label also shows an extra trailing zero, so a count of 0 reads "00". When a level is won, the gameplay HUD stays on screen over the slow-motion ending and the success panel.

Wanted: no health gain from a catch while paused, the label showing the plain count, and the HUD hidden once a level is complete. After a bite ends, the stick and the running clip should behave normally again.

In Update, health drains by Time.deltaTime * 0.1 every frame. While TargetScript.CaughtEnemy is true and the blood bar is not full, the catch block adds a flat 0.1 and subtracts Time.deltaTime * 0.5. When the game is paused, deltaTime is zero, so the drain stops. The flat 0.1 does not stop. The block runs every frame until LionControl clears CaughtEnemy, so a pause taken during that window keeps topping the bar up. That is the cause of the free-health exploit.

I could skip the catch block whenever timeScale is 0. Multiplying the 0.1 by Time.timeScale is better. It gives zero gain while paused and leaves normal play at scale 1 unchanged. It also reduces the gain in proportion during any slow-motion. The drain term already follows the clock through deltaTime, so both sides now move with game time. The comment above the block describes the per-frame gain, so I will update it to say the gain is scaled by timeScale and is zero while paused.

The enemies label problem is simple. Every completion block sets EnemyesLabel.text to TotalEnmyes + "0", which appends a literal zero to the number. Replacing that with an empty string keeps the int-to-string conversion and drops the extra digit. The same line appears in every level's block, so I will fix all of them, including the first block whose condition sits above this section.

For the HUD, each completion block from level 2 through 12 starts waitForLevelSuccessfull, or waitForLevelSuccessfull12 on the last level, and sets timeScale to 0.3. I will also set the alpha of the UIPanel on "GamePlayPanel" to 0 at the start of each block. Two things still need a look. First, these blocks keep running every frame while their condition holds, so GameObject.Find will repeat. That is wasteful but harmless as long as the object exists, and a missing panel would throw. Second, the level-1 block needs checking to see whether it hides the panel the same way. I will leave the PlayerPrefs progress writes alone.

LionControl changes alongside this. It used to disable the joystick axes and start both end-of-bite coroutines on every frame of a catch. Now it does that once, guarded by a BitePlaying flag that waitforAttackAnimationPlay clears along with CaughtEnemy. That lines up with my reading that the catch window lasts 2.5 s. It also means the health block still runs every frame inside that window, which is why the timeScale scaling matters.

The tests should pin down two things. First, start a catch, pause, record palyerhealth, wait several seconds, and check that health has not moved. Second, after a catch and its bite end, push the stick up and confirm it runs at its normal speed, 20 on axisY, with the "run" clip playing. That shows no leftover coroutine from the bite locks the stick or overrides the animation.